The product .dat export writes its dates using the machine's current culture. On a system with a German locale, for example, the header date and each product's created and modified dates come out with a different separator. Our own import then cannot read them back. The export should produce the fixed dd/MM/yy form whatever the regional settings are, so a file exported on any machine imports again.

The product .dat export formats the export date with "dd/MM/yy", the time with "H:mm:ss", and each item's CreatedOn and ModifiedOn with "dd/MM/yy", all without a format provider. In a custom .NET format string, "/" and ":" are placeholders for the current culture's date and time separators. Under de-DE the dates come out as 04.03.24 instead of 04/03/24, which the importer probably does not accept. I'll pass CultureInfo.InvariantCulture to each of these ToString calls. Escaping the slashes in the pattern would also work, but it is harder to read and would still leave the time separator up to the culture. While I'm on the item dates, I'll switch from .Value to the null-conditional form. A missing CreatedOn or ModifiedOn then gives an empty quoted field instead of throwing. Other exporters that build the same header may have the same problem and still need a look.

The test switches CurrentCulture to de-DE, exports two products, and restores the culture in a finally block so other tests are unaffected. It then runs the export through the product import and checks that both CreatedOn and ModifiedOn of the first product read back as the expected dates in March 2024.